The alarm classes in the configuration resources are referred to by bare names like BacnetAnalogAlarm, which no longer resolve cleanly now that a same-named type is probably visible elsewhere. Alarm creation should keep using the BACnet alarm types, and the build should compile without ambiguity.

In this IP resource, CreateAlarmObject builds a BacnetAnalogAlarm from the standard object. It passes EventDetectionEnable, the high limit gated by HighLimitEnable in LimitEnable, the low limit gated by LowLimitEnable, and the Deadband. The delays follow these. The short name depends on the using directives to pick the right class. The other resources (binary and multi-state, IP and MS/TP, and the common output base) use the same bare-name pattern. They probably break the same way once another namespace also exposes one of these alarm names.

I could add a using alias or reorder the imports. Instead I'll write the full name, Braretix.Emulator.Device.Bacnet.Alarm.BacnetAnalogAlarm, at each creation site. That is explicit and matches how the sibling files are being fixed. The Services.Gpl import looks unused here, so I'll drop it, though I still need to confirm nothing else in this file relies on it. The constructor arguments stay the same. A test should check that the project builds. It should also check that the created alarm is the Bacnet.Alarm analog type and that a limit only takes part when its enable bit is set.